In the mail data code, each sort site first stores a comparer in a local variable (dsd, dsdhr) that is used once and never again. This adds noise for no gain. Tidy these sites so they read plainly, with the mail ordering left exactly as it is.

In MailDataCenter there are three sort sites. Two sort with defaultSort: one on the caller's mailList, which per its comment sorts in place newest first, and one on allMail. The third sorts haveRead with defaultSortHaveRead. At each site the comparer goes into a local (dsd or dsdhr), is passed to Sort once, and is never read again. I'll create the comparer inline in the Sort call. Sort gets the same comparer type, so the order and the in-place effect on the caller's list stay the same.

I'm not making the comparers shared static instances. That would assume they hold no state, which I would need to check, and it goes beyond a readability pass. The loops that follow, and their use of length, are not affected. Other files are getting similar small readability fixes, so nothing else here depends on this. A quick check that noRead and haveRead still come out in the same order is enough to confirm the change.